Load combination labels come out wrong when the first non-zero factor is negative. A combination with −1 on wind and 0.9 on the fifth load should read "-1W + 0.9R", but the minus on the leading term is lost, so the printed combination misstates the load.

CommonFunctions.TextConcat in CysaRio.BeamDesign builds the combination text from five factors, skipping zero ones. The third factor is labelled W and the fifth R. I suspect it treats the first printed term differently from the rest, since later terms carry a separator and the first does not. That special case probably writes only the magnitude, so a negative first factor loses its sign. The fix belongs inside TextConcat, not in each caller that shows the label. Patching callers would spread the same sign logic across many places.

Edge cases to check are a leading term that is positive, which must not gain a "+", and zero factors before the first real term, which must still be skipped. How later negative terms are joined must stay as it is. For the test, the column design tests need a using directive for CysaRio.BeamDesign. It should assert the exact string "-1W + 0.9R" for TextConcat(0, 0, -1, 0, 0.9), which covers both skipped leading zeros and the negative first term.